This SPA06 query form no longer builds against the current UI framework. The framework renamed its toolbar buttons and edit modes and dropped the customer-group value the form checks. The form also pulls in namespaces that are gone or that now clash, so `GlobalClass` resolves ambiguously. The form needs to compile again and behave as before. The toolbar should still offer retrieve, Excel export, close, saving and retrieving conditions, colour configuration and column display. The dealer picker should still lock or open according to the user's flag. Sibling forms in SPA04, SPA06 and SalPlan are being brought across the same way.

Today the form compares `RunTimeInformation.CustGroupFlag` against a Chinese-named `CustGroup` member in two places. The first picks the language column for `txtOrderSpa`. The second decides how `qsDlr` behaves for each `vFlag`. The form sets `qsDlr.EditMode` to Chinese-named `ControlEditMode` members for read-only and default-editable. `GetButtons` lists seven old `ToolButton` members, from `btnRetrieve` through `btnColumnDisplay`. The click handler compares the button against `ToolButton.btnRetrieve` to call `DoQuery`. None of those members exist in the framework I'm building against, and the `using` lines for `SOLRIFEN.UI.UserControls.Base` and `DMS.BaseClasses` no longer fit either.

The edit modes map cleanly. Read-only becomes `ControlEditMode.NoEdit` and default-editable becomes `ControlEditMode.AnyEdit`, the same pair the sibling forms now use. For the toolbar, only Retrieve, Excel and Exit have common equivalents: `Refresh`, `ExportToExcel` and `Close`. The other four have no `ToolButton` member. Rather than drop them, I move them into `SelfDefineButtons` as named entries: `btnConditionSave`, `btnConditionRetrieve`, `btnColorConfig` and `btnColumnDisplay`. That keeps them on the toolbar, which is the same pattern the SalPlan form uses for `UnApproval`. The handler's check moves to `ToolButton.Refresh`. Every other button still falls through and returns true without action, as the comment says. I still need to look at whether the base class acts on those self-defined names the way it acted on the old enum buttons.

For the imports, I drop the two dead namespaces. I add an alias `GlobalClass = QUADEDOR.Global.GlobalClass`, because the SOLRIFEN namespaces the form still imports probably also expose a `GlobalClass`. Pinning it is simpler than fully qualifying each call, and it matches the alias the other migrated files add.

The customer group is the uncomfortable part. The old member no longer exists in `CustGroup`, so I compare against `CustGroup.Unknown`, as the other SPA06 form does, to get the file compiling. This is not a faithful mapping. The special branches now run only when the flag equals `Unknown`. Whoever owns the customer-group list needs to confirm which value should drive them, and I want that flagged rather than buried. The branch bodies themselves stay as they are.

Within the dealer logic, the matching-group branch locks `qsDlr` for flag "1" or "2". It sets `NoEdit` and a value array of `NOrgID`, `VOrgName`, `VOrgCode`, in the same order as the bound key, name and code columns. Otherwise it binds query 20807 with `AnyEdit`. The other branch binds 100985 filtered by the user's org for "1", locks for "2", and binds 20807 for anything else. Only the enum names change in these paths. A `vFlag` outside "0", "1" or "2" keeps landing in the open-list branch.

A test should pin down a few things. The form must compile and load. The toolbar must show Refresh, ExportToExcel and Close plus the four self-defined entries. Clicking Refresh must run `DoQuery` and return its result. For each `vFlag` value in each group branch, `qsDlr` should get the expected edit mode and either the bound query id or the org triple. I'd also check that `GlobalClass` calls resolve to the QUADEDOR type.